The import form (frmImportar) still uses names from the designer's defaults or from copy-paste. The button that opens the file picker for the file to import is called btnDirectorioExportacion, and so is its click handler. That makes it look like an export-directory control. The two explanatory labels at the top are just label2 and label3. Anyone reading the code-behind, such as the text replacement that swaps "oferta" for "formulario", has to guess what each control is. I want these controls renamed after their real purpose, with no change in behaviour or layout, to match the cleanup being done on the neighbouring forms.

Today the designer file of frmImportar declares a Button named btnDirectorioExportacion. It sits at the top right of gbContenedorPrincipal next to txtPathFicheroImportable, shows the text ".&..", and its Click is wired to btnDirectorioExportacion_Click. In the code-behind, that handler sets up ofdFicheroImportable with the current path from txtPathFicheroImportable as the initial directory. So the button picks a file to import, not an export directory. The name was probably carried over from the export form, which really does have a txtDirectorioExportacion. The two Labels, label2 and label3, hold the opening description ("Esta opción le permite importar un borrador de oferta externo...") and the note that the user can save or discard the result afterwards.

None of this is a runtime bug. It is a readability problem. The code-behind already rewrites label2.Text, replacing "oferta" with "formulario" when the loaded tramitación is not an acuerdo marco. A bare label2 in that block says nothing about which text is being adjusted.

My plan is a pure rename. The button becomes btnFicheroImportable, matching txtPathFicheroImportable and ofdFicheroImportable. The handler becomes btnFicheroImportable_Click. The labels become lblDescripcion and lblAvisoResultado, in keeping with the lbl prefix the form already uses for lblReemplazar and lblMerge. I also considered changing label text or adding a tooltip to the ".&.." button, but that would change what users see, and I only want identifiers to change. Location, Size, TabIndex, Anchor and Text all stay exactly as they are, and the Controls.Add order on the form and group box is kept.

In the designer file, every place the old names appear must change together. That covers the instantiation at the top of InitializeComponent, the Controls.Add on gbContenedorPrincipal and on the form, the property block with its comment header, the Name strings, and the private field declarations at the bottom. The Name string matters too: keeping "btnDirectorioExportacion" as the Name while the field is btnFicheroImportable would leave the designer inconsistent. In the code-behind I have to rename the handler method and the label2 reference in the "formulario" replacement block. Otherwise the build breaks on a missing member or handler. While I'm in that file I'll also fix the typo "tpia de importación" in the radio-button summary comment. I'll search the rest of the project for btnDirectorioExportacion_Click and label2 inside frmImportar. Reflection- or string-based lookups by control name are unlikely, but they still need a look.

There is one edge case. Because the handler is wired in InitializeComponent, a rename that is missed on either side is a compile error, not a silent loss of the click. That makes the rename fairly safe to check. The same kind of cleanup applies in the loading splash form: label1 and progressBar2 become lblCargando and pbCarga, and timer1_Tick becomes timer_Tick. In the export form, the local variables directorioZip and rs get clearer names. Each of these should be checked the same way.

For tests, the key point is behaviour that must stay the same. Clicking the "..." button should still open the file dialog seeded from txtPathFicheroImportable. When the tramitación is not an acuerdo marco, the description label should still read "formulario" instead of "oferta". The form's layout and tab order should be unchanged when it opens in the designer and at runtime.